After selecting a space and pressing Back to return to the Site, child spaces such as Serre B can stay faded or hidden. The parent space should bring every child back to full opacity when it is shown again. Otherwise parts of the site stay invisible after navigating back.

In the selection test, pressing Back returns m_CurrentSpace to the Site and hides the navigation buttons and popup. Today that path probably depends on each child space's own facing check (the m_DotProducts components) to fade its materials back in. So the Site's Show does not reliably restore its children. When the facing check is inactive, Serre B can stay partly transparent. I want the parent's Show to restore its children's materials directly, not leave it to per-child camera-facing logic. The code that does the showing still needs a look to confirm where this goes.

To pin this down, the test first disables serreB.m_DotProducts[0], so only the parent's Show can bring Serre B back. Then it presses Back and waits 1.2 seconds, the same wait the test already uses, so the fade can finish. Last, it asserts that every material in serreB.m_Materials has an alpha of 1. This catches the case where a child stays faded when its own check cannot run.